In `EntityInfo.gearIdAndPuzzleId`, the local names for the parts of a gear's `^`-separated detail string are misleading. One is called `groupId` and another `angleStr`. The names should match what each field actually holds, and should read the same as where `EntityView` builds gears, so the id format is easy to follow.

Today `gearIdAndPuzzleId` splits `detail` on `^`. Field 0 is named `groupId`, field 1 is the puzzle id, field 2 is `angleStr`, and field 3 is `index`, which defaults to "0" when empty. It joins fields 0, 2 and 3 with dots into the gear id. Field 0 is really the gear type, and `EntityView` passes it to `addGear` as such. Field 2 is a generic parameter, not an angle, and field 3 is a digit index; `EntityView` calls these `dataString` and `codeOwnerRoleIdx`. I'll rename them to `gearType`, `paramId` and `digitIdx` in both places so the two readings of the same format line up.

This is purely a rename. The split, the `strAt` lookups, the "0" default and the dot-joined result all stay the same, so existing gear ids keep matching `gearDict` keys. I'm renaming rather than adding a shared parser because that would mean touching behaviour. A test should check that the same detail strings, including ones with a missing fourth field, give the same gear and puzzle ids as before.